The server now owns the player's gold, skin slots, level and exp, and it needs to push them to the client. The owned-skins update is a list of integers, and the wire serializer cannot carry a list of ints as an argument. It should send such a list compactly and read it back intact, so the lobby and match screens show the server's state.

Today the writer has a tagged case for each known type, ending with tag 10, which wraps other contract objects. Anything it does not recognise falls into the final branch, which serializes through a MemoryStream. On the reading side, an unknown tag returns null. The new setSkins(List<int>) call on IClientPlayer has to carry a plain list of ints. I don't want that to depend on the generic contract path, which needs a type looked up by name and a byte blob, so I am giving it its own tag, 11. The writer checks for List<int> before the fallback and writes the count, then each int. The reader reads the count and loops while it is above zero, so an empty list comes back empty rather than null.

The tag number must not collide with the existing ones. The test should round-trip an empty list and a non-empty one and check that the order is kept. The shop tests that show slot purchases and gold taken by the server exercise the path end to end.